A bulge arc drawn with a width, for example a thick arc segment inside a wide polyline, comes out as only its thin centre line and ignores the width. Wide polyline arc segments should show a band of the requested width, as straight segments already do.

Right now the four-argument DrawArc(sp, ep, tu, wide) just calls the three-argument overload and discards wide. The straight parts of a wide polyline are already filled out, so a polyline with a bulged segment looks fat on its straight parts and thin on the arc. I'll keep the centre line and, when wide is above 1, add a band. I'll sample the arc with BulgePoints and use Arc2d.CreatorArc to get the centre, so Arc2d.Centre has to become internal rather than private. At each sample I'll offset by half the width along the unit radial direction, both outward and inward, and emit the pairs as a quad strip through glBegin(8), the same way DrawPolyline builds its bands.

If either BulgePoints or CreatorArc returns null (a degenerate bulge, say), or wide is 1 or less, only the centre line is drawn. A test should draw a wide polyline that has a bulged segment and check that the band vertices lie between radius minus wide/2 and radius plus wide/2 from the arc centre.